When the program loads a user's session file, it currently restores whatever types the file happens to contain. A session file should only ever bring back the kinds of values the views themselves store there. If a file holds anything else, loading should stop and nothing from that file should be restored, for example remembered message-box answers.

Today DeserializeMementoStack creates a BinaryFormatter and deserializes the file's Stack with no restriction on the types it builds. I want a SerializationBinder on that formatter that maps only a fixed set of types. That set covers the containers (Stack, Hashtable, ArrayList), MemoryStream, Point, Size, FormWindowState, DialogResult, SessionMemento and MessageVisibility. It also has to accept the enums from the program's own assembly, because the views use them as memory keys. Anything else throws a SerializationException before the object is created. A binder stops the unwanted type before it is ever built, which checking the stack after deserializing cannot do. I match on the short assembly name so that version differences don't break existing files. I still need to confirm that the surrounding try in DeserializeMementoStack handles that exception as a failed load.

The test should save session memory normally. Then it overwrites the user's .kpm file in m_usrDir with a message-box memento whose Hashtable holds a valid MessageVisibility next to a Version object. After loading, that key must not be silent. This shows the whole file is rejected, not just the foreign entry.